On CommunicationObject, GetResponse only parses replies shaped like a Component.Get result. Called with an empty component name (a named-control Control.Get), it misreads the list-shaped reply, and GetControlResponse has the mirror problem. Either method should return the right control whatever shape of request it sends.

Today GetResponse stamps CommandIssuedTime, sends, waits up to the 30 second budget, then deserializes the reply as JrpcControlResponse of JrpcComponentResult. Its own comment admits this only matches Component.Get replies, because a Control.Get reply is a list. GetControlResponse sends Control.Get when componentName is empty and probably parses the list shape. So which parser runs depends on the method the caller picks, while which request goes out depends on whether componentName is empty. The two can disagree.

Rather than teach each parser both shapes, I'll have each method forward to the other up front. GetResponse with an empty componentName hands off to GetControlResponse, and GetControlResponse with a non-empty one hands off to GetResponse. The forwarding conditions are exact complements, so the two can't bounce between each other forever. The stale comment in GetResponse gets reworded. The test should use the cached fixture for both mismatched calls: GetResponse with "" and "PageText" must return "Hello", and GetControlResponse with "Main Gain" and "gain" must report ControlName "gain".